The depreciation screen of the asset register crashes in several ordinary situations. It fails when the opening-depreciation date is left empty. It also fails when someone types 0 as the number of years for the accounting or tax-law rate. Selecting in the asset grid with no row selected crashes it too. Each of these should be handled gracefully. A zero year count should be flagged to the user instead of throwing.

When it computes periodic depreciation, the code compares `ecs_nyito_dt.SelectedDate.Value` with `dmax`. If no opening-depreciation date is picked, `.Value` throws. If I compare the nullable `SelectedDate` directly against `dmax`, C# lifted comparison makes the test false when it is null. So periods are charged normally unless a date is set and on or after `dmax`, which is the right fallback.

For the rates, `evekSzama` is parsed and then used as a divisor in `100m / evekSzama`. A value of zero raises a divide-by-zero. I check for zero before dividing, colour the matching border (`border_sztv_evek` or `border_adotv_evek`) DarkOrange, and return so the rate text is not changed. This probably follows how the surrounding validation marks bad input, though I should confirm those borders get their stroke reset on a valid entry.

In the asset-grid handler, `SelectedItem as TargyiEszkS` can be null even when the grid has items, for example when nothing is selected. The code that loads `TargyiEszkEcsadatok` then dereferences it, so I return early on null. Tests should cover three things: an empty opening date still gives a non-zero periodic charge, zero years leaves the rate untouched and marks the border, and clearing the grid selection does not throw.